The three `Contains` overloads on the circuit node class (for a wire, a symbol node, and a label string) are hard to read. They carry leftover boolean variables, one of them initialised to true and OR-ed into another, which hide what each method actually returns. Please simplify them so the intent is obvious, without changing any result callers get today.

Right now `Contains(Wire)` ORs a local that is always false with the results for `wire.Start` and `wire.End`. That local adds nothing. `Contains(SymbolNode)` returns true from inside the loop on the first text-form match, and otherwise returns a local that is never changed from false. `Contains(string)` keeps `isMatch` fixed at true and does `isMatch1 |= isMatch` on each label match, which just means "set to true". All three return the right values, but the extra variables make the reader work to see that.

I'll keep the non-short-circuit `|` in the wire overload so both endpoint checks still run, exactly as they do now. In the symbol-node overload I'll return the literal false after the loop. For the label overload I'll use a single `found` flag that a match sets to true. I'll leave the loop running to the end rather than adding an early return, so the control flow stays as close to the current code as possible. Tests should check that a wire touching only its start, only its end, or neither gives true, true, false. They should also cover symbol-node matching by equal `ToString()` across distinct objects, a label matching one symbol's `Component.Label`, and a label matching no symbol.